In the remote distance measurement (RDM) flow, the measuring page's OK button is not reliably off when the page opens. The second time the page is visited, OK can be pressed before any new measurement has been taken, so a stale or empty observation gets accepted. OK should stay disabled on every visit of the measuring page until a fresh measurement exists, and the RDM test should check this.

The RDM test walks through RemoteWayForm once and then RemoteResultsForm and RemoteMeasureForm twice, measuring P1 and then P2, and checks only the resulting distances and angle. Nothing in it looks at the state of OK before Measure is called. The measuring page enables OK once a measurement comes in, but it probably leaves OK enabled from the earlier visit when it is shown again. So the second visit to RemoteMeasureForm starts with OK already on. The page's fix is to turn OK off in OnPageLoad and in Clear. This test needs to pin that behaviour down from the user's side, across both visits and not only the first.

I wrap the measure step in a small action. It records Page("RemoteMeasureForm").ButtonOK.Enabled and then calls Measure. That same action replaces both Measure steps in the Dialogs.Run sequence, so each visit is sampled just before measuring. The test then asserts that the recorded list is exactly two falses. Asserting the exact list makes sure both visits were actually sampled and neither started with OK on. The existing assertion on the first four result rows stays as it is, so the RDM result is still covered. The file needs System and System.Collections.Generic for Action and List. I add a comment stating the expectation so the intent of the extra assertion is clear.